The GGraph unit's registration code refers to the class-reference types of its graph components and node/edge classes by short, unclear nested names like ci, bx, bz, cc and cb. Those names no longer match the descriptive class types the classes expose, so registration should use the real class names and build again.

Right now Register passes TGGraph.ci.hy to RegisterComponents. Initialize passes TGGraphEdge.bx.ho, TGGraphNode.bz.hp, TWeightedEdge.cc.hs and TWeightedNode.cb.hr to RegisterClasses. The node and edge class types are now TGGraphNode.TGGraphNodeClass and TGGraphEdge.__Class, each with a static Instance. TWeightedNodeClass and TWeightedEdgeClass now descend from those and carry static hr and hs fields, so the short names no longer line up. I'll point each entry at the descriptive nested class. For the base node and edge that means the Instance singletons. For the weighted classes I keep their existing hr and hs members. TGLabelGraph.cl.ib stays as it is.

The same renaming reaches TGCustomGraph's stream code, which casts FindClass results, and the ActivityNetwork registration. Those need to stay consistent too. A test should stream a graph out and read it back through FindClass. That only works if every node and edge class is still registered under its name, so it checks that the round trip recreates the same node and edge types, weighted ones included.